IRandomColorRamp in ESRI.ArcGIS.Display has a GUID made up locally and declares no members of its own. A random color ramp object cannot be cast to it through COM, and callers cannot build the ramp. It needs the real interface ID and a working CreateRamp call.

Right now IRandomColorRamp only inherits IColorRamp and carries the IID 8CF8C8F8-…, and the header says that GUID was generated here. COM objects will never answer QueryInterface for that IID, so any cast to IRandomColorRamp fails at runtime. Callers also need CreateRamp, which the type does not have. The ESRI.ArcObjects.Core declaration of IRandomColorRamp uses BEB87095-C0B4-11D0-8379-080009B996CC and declares CreateRamp(out bool ok). I am matching that IID and signature rather than inventing another one, because only the real IID lets the cast succeed. I will also reword the header so it no longer says the GUID was generated.

Vtable order matters here. The interface stays InterfaceIsIUnknown and keeps IColorRamp as its base, yet CreateRamp takes the first slot after IUnknown's methods rather than coming after the inherited slots, marked InternalCall like the other members. I probably still need to check that IColorRamp's own members are in the right order. A test should check that typeof(IRandomColorRamp).GUID equals the new IID and that CreateRamp exists with a single out bool parameter.